When the slider is drawn at a size different from its own Width and Height, for example inside a scaling container, dragging or clicking it sets the wrong value. The pointer only maps correctly at one-to-one size. The value should follow the pointer at any drawn size.

Right now UpdateValue takes the mouse position relative to the screen and subtracts the top-left of _bbox, the rectangle where the slider was last drawn. That fixes the offset but not the scale. Later code maps the point across the track in the slider's own units, so if the slider was drawn twice as wide, the pointer travels only half as far per unit of value as it should. The fix is to rescale each axis from drawn size to logical size. I multiply the offset by Width.Value / _bbox.Width, and do the same with Height. I keep the existing offset step and scale only the resulting point. That way the track and value mapping further down stays untouched and works in logical coordinates.

There are edge cases. A zero-width or zero-height _bbox would divide by zero. I also need to check whether Width or Height can be unset when Value is read. A sibling slider has the same UpdateValue, so it gets the same change and a matching comment. A test should render the slider at a scale other than one-to-one, then click at a known drawn fraction and check the resulting Value.